The headless host that drives the game from standard input has two gaps. First, it cannot reach the debug menu. That menu is drawn with immediate-mode GUI buttons, and only a double tap on the screen opens it, so none of its actions can be scripted. Second, clicking a button inside a list item that was built from a blank placeholder prefab fails. The host only looks up nodes that already exist, and the game creates such nodes on its first look-up. We want a command that presses a debug-menu button by its label, and we want path clicks to work on these placeholder items. Both are needed to script and test these screens end to end.

Today `Click` resolves the name with `Find` and sends `OnClick` through `UICamera.Notify`. When nothing matches, it returns without doing anything. That is fine for fully built prefabs. But list items copied from a blank placeholder only gain children like a button when game code calls `ExChild` on them. So a path such as a/b/btn fails in the host even though the game would find that node. I'll add `Touch`, which runs before `Find`. It only acts on paths that contain a slash with something before it. If the full path already resolves through `Search` over `Roots()`, it returns null and normal lookup continues. Otherwise it finds the parent path and calls `ExChild` for the last segment, copying how the game's own look-ups behave. I'm not making this a general "create anything" fallback. A bare name with no parent must keep failing quietly, and a typo in the parent must still produce nothing, because the parent has to exist first.

One risk: `ExChild` on a real, non-placeholder parent would also make a node if the child name is wrong. That would swallow typos on ordinary prefabs. The doc comment should limit the intent to blank placeholders. I still need to check whether `ExChild` only creates nodes for blank prefabs.

For the debug menu, the new `gui LABEL` command takes the rest of the line as the label, so labels containing spaces work. `Gui` calls `GUI.Press`, runs a frame, and checks `GUI.PressTaken`. If no button took the press, it sends two `UnityEngine.Input.Tap` calls one frame apart, since that double tap opens the menu. Then it presses again and reports "no gui button" if that still fails. I'm using the game's real opening gesture rather than toggling menu state directly. That way the host exercises the same path a player does and needs no knowledge of the menu's fields. This depends on the stubbed `GUI` and `Input` supporting `Press`/`PressTaken` and `Tap`, which still needs a look. The two taps probably have to land inside the game's double-tap interval at the host's frame time.

A test should cover these cases:
- `gui` on a label already visible presses it without tapping.
- `gui` on a label of a closed menu opens the menu and presses.
- An unknown label prints the message.
- Clicking a placeholder path creates the node and delivers `OnClick`.
- Clicking an existing path is unaffected.
- A bare unknown name still does nothing.